The Write method for ATTRIB_TYPE.TAttribType names its parameters a and b and its cast integer value. That is hard to read. It should use the same descriptive names as the other enum writers, with no change to what goes on the wire.

Today Write(ATTRIB_TYPE.TAttribType a, ProtoWriter b) writes the field 1 varint header to b. It then casts a to an int called value. A switch on that int, plus a range check from 2001001 to 2001554, decides whether the kind is defined. Defined values go out through WriteInt32. Others call ThrowEnumException after the header is already written. The sibling writers for TGameSpecialKind, TLandlordRoomState and TMahJongState are moving to value and dest, so this one should match. The catch is the name clash: once the parameter is called value, the local int needs a different name, and I'll call it number. The cast integer feeds the switch, the range check and WriteInt32. The enum itself still goes to ThrowEnumException, so the exception gets the typed value.

The behaviour must stay the same. That covers the header before the check, the same cases and the same bounds. It also covers the existing comment that an undefined kind throws after the header is written. The method is private static, so renaming the parameters affects no callers. A test should write -1, 0, 2001001 and 2001554 and check they round-trip unchanged. It should also check that a value just outside the range still throws.